Every game scene builder repeats the same setup by hand: camera with screen shake, Canvas, object pool, heart row, countdown text, wave banner, wave-clear tally, tutorial step captions, pause panel, GAF clip objects, blink-white costumes and numbered voice-line arrays. The GauntletSmash builder also carries its own private copies of several of these. Each scene drifts a little and every fix has to be made several times over. I want this shared scaffolding defined once and reused by every scene, while each scene still builds exactly the same objects, names, sizes and order as it does now.

Right now the GauntletSmash builder sets everything up inline. It creates the camera at orthographic size 768 with a ScreenShake, then the Canvas, then a root "ObjectPool". It lays out three hearts 110 apart starting at x -900, y 650. It builds the countdown, wave text, wave-clear panel with its ScoreTally and tally sounds, and a 2048 x 1536 pause panel with Resume and Quit buttons. It also keeps three private helpers: Clip, which makes an object with a GAFBakedMovieClip; Sounds, which loads name0..nameN at volume 0.6; and Step, which makes a hidden text with a CanvasGroup at y 400. The LaserLightPanic and ClusterBuster builders have the same camera/canvas/pool prologue and their own clip and box helpers, so this is copied code, not a quirk of one scene.

The cause is just that no shared place exists for the scene boilerplate. I'll make a static scene-helper class next to Art. It gets an entry point that takes the orientation and returns the camera and canvas, with extra camera components and an opt-out for the pool. It also gets builders for the pause panel, countdown, fading text, hearts, wave banner, wave-clear panel and the blink costume. Clip and Sounds are plain asset helpers, so they belong on Art itself. Sounds takes the volume as a parameter, because 0.6 is this scene's choice and not a universal default.

One alternative is a base class or a data-driven scene description. That would fight the existing style, where each scene is a static Build method with a [Scene] attribute calling Art directly. Plain static helpers that return the created objects keep the scenes readable. They also let each scene keep wiring the GameManager fields itself, for example gm.waveClearPanel, gm.waveText and the tutorial's stepUI.

The fiddly part is keeping the output identical. Orientation drives the pause panel size and camera size, so landscape must still give 2048 x 1536 and 768. The countdown helper builds the text via Art.Ui with an explicit width and height. I'm passing 400 x 80 at y 100 with "Tap to start", and I still need to check that this matches what Art.Text produced before. Hearts must keep the 110 spacing and 100 x 100 size, because LaserLightPanic reads hearts[0]'s sprite for its extra heart. BlinkCostume must apply the "BlinkWhite" material named after the clip and hide the object, as the lambda did. Creation order matters too: camera, canvas, pool, then background, and countdown before wave text before the clear panel. Sibling order on the Canvas decides draw order.

Once this scene uses the helpers, its local Clip, Sounds and Step go away, along with the GAF.Core, UnityEngine.UI and TMPro imports that only they and the inline UI needed. The other scenes switch over the same way. LaserLightPanic replaces its Box with a shared trigger-box helper and ClusterBuster destructures the camera from the entry point. Any scene still calling a removed local helper will fail to compile, which makes stragglers easy to find.

A test should build the scene before and after and compare the resulting hierarchy. Object names, parents, sibling order, RectTransform positions and sizes, component sets and active flags must all match. It should also pin down that costumes other than the default start inactive with the BlinkWhite material. The voice-line arrays should hold two clips each at volume 0.6, and the pause buttons should still call Resume(true) and go to GameSelectionMenu.